The pickup state properties for Skateboard, DoubleJump and Invincibility on the pickup manager are stored separately from the list of active pickup handlers, so the two can disagree. Any code path that adds or drops a handler without also updating the matching flag leaves gameplay reading a stale answer, for example still invincible after the pickup is gone. These properties should always reflect whether a handler of that type is currently active. Runner callbacks must still see true in the start callback and false in the end callback.

Right now the three public booleans have private setters, and a SetFlag switch writes them. The add path calls it with true just before running the "PickupCallback_" start runner. The end path calls it with false before the end runner. The real source of truth is m_Active, the list of PickupHandler objects. Every place that changes that list must remember to call SetFlag too, and any path that forgets leaves a flag out of step with the list. The switch also has to grow with every new ePickups value that needs a flag.

The cleaner fix is to stop storing the state. Each property can ask GetActivePickupHandler for its type and check the result against null. Then SetFlag and its two call sites go away. The one thing SetFlag gave for free was ordering, and its comment says why: the flag changes before the runner fires because the callbacks read it. With derived properties, that order depends on when the handler enters and leaves m_Active. I still need to check two things. First, that the add path puts the handler into the list before Runner(..., true). Second, that the end path takes it out before Runner(..., false), and not after the callback. I'll state that order on the properties.

Edge cases: ending a pickup with pCallback false should still clear the property once the handler leaves the list. The early return in the end path must not leave a handler in the list that ought to be gone. Any bulk clear of m_Active now resets all three properties on its own. Tests should check that each property is true inside its start callback, false inside its end callback, false after a no-callback end, and false after a clear.